The SOLRIFEN menu in PDMS has start and stop sync buttons, but there is no way to push the current PDMS view back to the external viewer. Only the start command is registered with the command manager. Add a "发送视点" (send viewpoint) button, and register every sync command with the command manager so the host knows about all of them.

When the add-in starts, it adds only G_shareMemory to commandManager.Commands. A comment says the stop command is reached through its button. G_CloseShareMemory gets a menu button through CreateMenuAndBtn but never goes into the command manager. I also need a third command, G_SMToEzw, that writes the PDMS view into the shared block for the viewer. It gets its own button under "SOLRIFEN_TOOL"/"SOLRIFEN" with the key "Sync_solrifenSendSM" and the caption "发送视点". I'll register all three commands the same way rather than special-casing any. The outdated comment goes.

Where G_SMToEzw is declared and built still needs a look, since it has to exist before this block runs. A test should check that the menu holds three buttons, in the order start, stop, send, and that the command manager holds exactly three commands. It should also check that clicking send after a viewer move makes the viewer print a record carrying the PDMS position and direction.